The module download panel has no test coverage. Nothing checks that clicking a module's button on the in-game panel fetches that module's bundle, records the module as downloaded, and shows progress while the download runs. A regression here would leave players stuck on a module that never arrives. The wanted outcome is a test that pins this flow for the Tower Defense module, and that test should pass.

The existing fixture already starts the local update server with `m_server.StartUpdate(7789, 7790)`, builds the scene, and records served requests in `m_served`. It also has a `RunUntil` helper that polls a condition with a timeout. None of its tests touch `ModuleDownloadMgr`. I am adding a fact that follows the same shape. I call `ModuleDownloadCfg.instance.Init()` and assert that `CheckIfModuleHasDownload` is false for `DownloadMoudle.TowerDefense` before anything happens. `DownloadMoudle` is the enum name as it exists in the code, so I leave it as is.

The test then opens the panel on `GlobalObjs.s_gamePanel`, finds the `PrefabSlot`, and clicks `game0Btn` through `UICamera.Click`. It waits up to 5 seconds for `game0Slider` to deactivate, which probably marks completion. After that it checks three things: the server saw a request for `/towerdefense.bundle`, the manager now reports the module as downloaded, and `game0ProgressLbl` reads as a whole-number percentage. The download writes `towerdefense.bundle` under `streamingAssetsPath`, so I delete it in a `finally` block. Otherwise a leftover file would make the first assertion fail on the next run, or change other tests.